When I restore with faceprints ticked, the output log never says "Restoring faceprints." It shows "Restoring fingerprints." instead, and that line can turn up even when fingerprints are unticked. So the log does not match what is being written to the clock. Each ticked part (users, fingerprints, faceprints) should be logged once, under its own name, as it starts. Then the log can be trusted to show how far a restore got.

The form wires the clock's events to log lines. The handler that writes "Restoring faceprints." is attached to WritingFingerprints, not WritingFaceprints. So when fingerprints are written, both the fingerprint line and the faceprint line appear, and when faceprints are written nothing is logged. The fix is to attach that handler to WritingFaceprints. Renaming the message would not help, because the wrong event is the real fault. It's a copy-paste slip, and the neighbouring backup-side handlers for reading are probably worth a quick look for the same mistake.

I want a form-level test that pins this down. It should restore a small backup with three combinations of the fingerprint and faceprint boxes: fingerprints only, faceprints only, and both. It clears the output before each run and checks that the "Restoring …" lines are exactly users, then the ticked parts in order. It skips "Restoring information.", which I'm not asserting on here, and it requires the last line to be "Restoration finished." Building the backup folder means moving the WriteBackup helper and the file list out of JobTests into ClockFiles, so both test classes can share them. JobTests then uses ClockFiles.WriteBackup and ClockFiles.BackupFiles. The test gets its own port, 4381, so it can't clash with tests running alongside it.